The shared tools library still depends on the old Microsoft.Practices Unity, ServiceLocation and Enterprise Library logging packages. These are no longer maintained, and they stop the library from being built and tested with current tooling, including under Mono. The library should move to the current Unity container. The DIContainer wrapper's public registration methods must keep their existing signatures, so callers who pass a `LifetimeManager` do not have to change. Singleton, transient and named registrations, as well as instance registrations, must behave as they do today.

The DIContainer wrapper holds a concrete `UnityContainer` and forwards each registration call to it. Its public surface takes the abstract `LifetimeManager` everywhere: the generic `RegisterType<TFrom, TTo>` overloads, the non-generic `RegisterType` with and without a name, and both `RegisterInstance<T>` overloads. Under the old package those calls compile directly, because Unity's own overloads accept `LifetimeManager` too. In the current Unity the namespaces are split into `Unity`, `Unity.Injection` and `Unity.Lifetime`. The registration APIs also no longer take the base class. Type registrations expect an `ITypeLifetimeManager` and instance registrations expect an `IInstanceLifetimeManager`. Many of the convenience overloads are probably extension methods on `IUnityContainer` and not members of the concrete class. So I will type the field as `IUnityContainer` to keep them all reachable.

One option is to change the wrapper's parameters to the new interfaces. That would push the migration onto every caller and break the API I am asked to keep. Instead I will keep `LifetimeManager` in the signatures and cast at each call into Unity: to `ITypeLifetimeManager` for the `RegisterType` paths, including both branches of the method that chooses between named and unnamed registration, and to `IInstanceLifetimeManager` for `RegisterInstance`. The common managers, such as `ContainerControlledLifetimeManager`, implement both interfaces, so existing callers keep working. The risk is a manager that implements only one of them. For example, I believe `TransientLifetimeManager` is not an instance manager. Passing it to `RegisterInstance` would then throw an `InvalidCastException` at registration time and not fail at compile time. A null manager passes through the cast unchanged, and what Unity does with it still needs a check.

Other files need the same treatment. Their `Microsoft.Practices.Unity` usings become `Unity.Lifetime` or `Unity.Injection`. The `ServiceLocation` and `EnterpriseLibrary.Logging` usings go, because those packages are dropped. Any code that relied on types from them needs a look. The project references themselves also have to move to the new package.

The tests should pin down that the lifetime really reaches Unity through the cast. A type registered with `ContainerControlledLifetimeManager` should resolve to the same object twice. A named registration with `TransientLifetimeManager` should give distinct objects. A named instance registered with a lifetime manager should be the one returned, separate from the default. I also want coverage through `DIContainerHelper.Register`: instances, singleton and transient types, and named types. Overrides should replace earlier instances, and resolving an interface that was mapped only away from its default should raise `ResolutionFailedException`.